The collision handler in Tormays has clutter that hurts readability. The sound check compares `audio.enabled` against a throwaway local flag that is always true. The mesh update casts `vertices` to the type it already has. Tidy both so the code reads plainly, with behaviour unchanged.

In the collision callback, a local `yeah` is set to true and is only used in the test `audio.enabled == yeah`. That is the same as testing `audio.enabled` directly. Removing the local and the comparison keeps the other conditions as they are: `nopeus > raja` and the non-null `audio`. The order of the `&&` chain stays the same, so short-circuiting still guards against a null `audio` before `enabled` is read.

Further down, `mesh.vertices = (Vector3[]) vertices;` casts a value that is probably already a `Vector3[]`. I still need to confirm how `vertices` is declared before I drop the cast, because if it were typed more loosely the cast would be doing real work. If it is an array of `Vector3`, the assignment compiles the same and the normal and bounds recalculation that follows is untouched.

Neither edit should change runtime behaviour. A test only needs to confirm that collision sounds still play above the threshold when audio is enabled, and that deformed meshes still update.